The application's container does not yet wire up the Garritec support service, so the parts that submit a prepared ticket to that service and read its support-system homepage cannot be resolved. Classes that want a typed `ILogger<T>` in their constructor fail the same way. Both normal and simulation startup need these to resolve. The service must use the configured settings: the regular and China base URLs and homepages, the XSF-ID retrieval timeout and retry delay, the source-system path, the support entry and the support package service URL. Every logger should come from the one process-wide logger factory, not from separate factories.

Right now this module builds the container in two flavours: the real one and the simulation one. Each calls a series of `AddInfrastructure…` extension methods. MediatR is registered first, then the application project registrations, then the infrastructure loaders. Nothing registers `ILoggerFactory` or `ILogger<>`. Nothing brings in the Garritec support service client or the settings that ticket submission reads. Any component depending on those fails at resolve time. Adding Garritec-based submission and injected loggers therefore needs matching container registrations.

For logging, I want one source of truth. `LoggerProvider.LoggerFactory` is already the process-wide factory, so I register that exact instance as `ILoggerFactory`. I also register the open generic `Logger<>` as `ILogger<>`. `Logger<T>` takes an `ILoggerFactory` in its constructor, so each typed logger ends up created by the shared factory. Building a new factory inside the container would split configuration and sinks. I place both registrations right after `AddMediator` and before `AddRegistrationsForApplicationProject`. That fits the existing comment: foundational services come first so later registrations can depend on them. Autofac resolves lazily, so the order matters less for correctness than for readability. One thing still needs a look: whether Autofac takes ownership of the registered factory and disposes it with the container. If it does, and the factory outlives the container elsewhere, it may need to be marked as externally owned.

For the Garritec client, I call `AddGarritecSupportServiceClient` with a `GarritecSupportServiceClientSettings`. I build that from the existing `Settings.Default` values: both base URLs, `OverallTimeForXsfIdRetrieval`, `DelayTimeForXsfIdRetrievalBetweenRetries`, the source-system path, the support entry and `SupportPackageServiceBaseUrl`. Next to it I register an `ISubmitPreparedTicketSettings` instance built from the two homepage settings, one of them the China variant. I put both after the infrastructure calls and before the block whose comment says later settings instances win. That means a module registering the same interface does not silently override these, and the existing settings block keeps its final say.

The simulation path gets the same two registrations. The submission components are needed there too, or the simulated app fails to resolve them. It gets the real client, because I know of no simulation variant of it. Whether simulation should reach the real endpoints is worth checking separately. The settings construction is duplicated across both paths. A small shared helper would remove that. For now I keep it inline, next to the other per-mode infrastructure calls, so each method still reads as the complete list for its mode.

Edge cases: a missing or empty setting flows straight into the settings objects. Validation of the URLs or time spans belongs in the client or settings types, so I should check what they do with empty values. The China and non-China values are passed as a pair in a fixed order. Swapping two string arguments would compile fine, so the argument order needs a careful check against the constructor signatures. The new `using` lines for `Microsoft.Extensions.Logging` and the two Garritec namespaces are needed for these types.

A test should build the container in both modes and resolve `ILoggerFactory`, asserting it is the same instance as `LoggerProvider.LoggerFactory`. It should resolve some `ILogger<T>` and the components `AddGarritecSupportServiceClient` registers. It should also resolve `ISubmitPreparedTicketSettings` and assert that the homepage and China-homepage values match the configured settings, not each other.